Opening this preview screen with no cell id crashes. When `cellId` is null, the cell lookup gives null, and the next access to the cell's definition throws. The screen should open without a cell: the home button still works, no city attack restriction is applied, no rating is shown, and name, level and reward are left empty.

Right now the method sets `cell` to null when `cellId` is null, but then reads `cell.Def` straight away. The comment above that line even says this throws. Later code does the same with `cell.NpcMapId`, `cell.Name`, `cell.Level` and `cell.Reward`. So supporting a missing cell means guarding every one of these reads, not only the first. I'm using plain null-check ternaries so each value falls back to null. With no cell, `def` is null, so `attackRestrictionNotSatisfied` is false and the restriction branch is skipped. The rating is set only when a cell exists and is not an NPC cell.

Init then gets null for name, level and reward. I need to check that Init and whatever fills these fields accept nulls; the level in particular may need a nullable parameter. A test should open the screen with a null `cellId` and confirm there is no exception, no rating, and empty name, level and reward. A city cell with an unmet restriction should still go through the restriction branch.